The Upgrade class keeps a private field for the index of the bike whose rewarded video is being watched. Its name is misspelled as "cuurentWatchIndex". The misspelling makes the field hard to search for and easy to mistype, and it looks careless next to the rest of the class. The name should read correctly, as "currentWatchIndex". Behaviour must stay exactly as it is: watching a video still increments the stored count, updates the label, and unlocks and selects the bike once the required count is reached.

The field is declared private int in Upgrade. It gets set when the player taps a watch-video button, where it stores bno-1 as a zero-based index before GirlGameConfigs.mee.showAnyRewardedVideo is called with GTARewardType.unlockWeapon. Later, checkVideoUnlockButtons reads it to do several things. It indexes StoreManager.VideoKeys, VideoCounts and weaponsUnlockSystem, and it picks the vtext label to update. It writes the field into the selectedWeaponIndex preference and passes field plus one to UnlockBikeNo and ConditionalBike. The only problem is the spelling of the identifier. Nothing is wrong with the logic itself.

Because the field is private, every reference has to be inside this class. A straight rename of the declaration and each use in this file covers everything. I'll still search the file for any leftover "cuurent" occurrences so nothing is missed. Unity serializes only public or [SerializeField] fields, and this one is neither. So the rename should not break any inspector-assigned value or saved scene data. The PlayerPrefs keys come from StoreManager and are not derived from the field name, so saved video counts and unlock flags are unaffected.

I'm deliberately not touching other oddities I notice nearby. These include the bike/weapon naming mix in StoreManager.weaponsUnlockSystem and the "Video's" text in the label. Changing them would alter behaviour or player-facing strings, which is outside a pure rename. The arithmetic stays identical: the stored index is bno-1 and the calls use index+1.

There are no new edge cases to consider, since the values flowing through are unchanged. A compile is the main check. Any missed reference would show up as an unknown-identifier error. For a behavioural check, a play-mode test could simulate the rewarded callback and confirm a few things. The first is that checkVideoUnlockButtons increments the right VideoKeys entry. The second is that the label shows the remaining count. The third is that, once the count reaches VideoCounts for that index, the unlock flag is set to 1, the old selection is saved to oldWeaponIndex, and the new index becomes selected.